When a pipeline stage's OtterScript runs during a deployment, it does not see all the variables it should. Constant variables defined on the pipeline's page don't resolve, and neither do the values the user typed into the prompt when deploying the build. This affects both ways a stage is executed. Stage scripts should resolve pipeline constants (respecting their stage restrictions) and the prompted values saved with that particular promotion. Release and per-server variables must keep working. Without this, scripts that reference e.g. `$Tier` or `$Ticket` fail or log empty values, and prompting at deploy time is pointless.

The executer builder that assembles `deploymentVariables` already tries to add the pipeline's constant template variables before the database variables. It filters on `TemplateVariableUsage.Pipeline` and `VariableTemplateType.Constant`. It keeps a variable when it lists no stage names, or when one of its names matches the current stage ignoring case. The trouble is the usage filter. The pipeline's page saves these constants with `TemplateVariableUsage.Deploy`, so the filter matches nothing real and every constant is silently dropped. The stage-name logic itself is fine and should stay as it is.

The second gap is prompted values. `BuildModel.DeployBuildAsync` stores them with the promotion as `Variables_Xml`, in the form `<Variables><Variable Name="..." Value="..."/></Variables>`. Nothing on the execution side reads that XML, so `$Ticket` never resolves. The other path, `CreatePipelineStageExecuter`, is worse. It constructs `OtterScriptExecuter(execution, otterScript)` with no start data at all, so it gets neither constants nor prompted values.

Rather than copy the LINQ query into the second path, I'll pull it into a static helper that takes the pipeline and a stage name, and switch its usage filter to `Deploy`. A second static helper will parse the promotion XML into `BuildMasterVariable`s with scope `DeploymentMerge`, not marked sensitive. Both builders then call the same two helpers. In the async builder, the constants still go first, the database variables next, and the promotion variables after those, fetched through `Builds_GetPromotionAsync`. In the stage executer I'll concatenate constants with promotion variables from `DB.Builds_GetPromotion` and pass them as `ExecuterStartData.DeploymentVariables`. That path has the resolved `stage` in hand, so I pass `stage.Name`. I could widen the filter to accept both Pipeline and Deploy, but matching what the page actually writes is clearer. Broadening it would risk picking up variables that were never meant to be pipeline constants.

Edge cases. The promotion may not be found, so I use `?.Variables_Xml`. The XML may be null, empty or whitespace, and in those cases I return an empty sequence rather than calling `XElement.Parse`. A `Variable` element missing an attribute yields a null name or value through the string cast; I'll leave that as is. If `TryGetStage` returns null, only constants with no stage names apply, because the comparison against a null name fails. Adding `System.Xml.Linq` is needed for the parsing.

I'm not changing how release or per-server variables are resolved. The stage executer previously passed no deployment variables, so I need to confirm that handing it start data doesn't stop those other sources from resolving. That still needs a look in the executer.

The test should drive a real deployment through `BuildModel.CreateBuildAsync`, `PromoteBuildAsync` and `DeployBuildAsync` with a prompted `Ticket`. Alongside it go a Deploy-usage constant `Tier`, a release variable, and a server-scoped `probe` that differs on two servers targeted by name. The script logs all four values, and each server's log line must contain its own `probe` value. It should run twice with different tickets, so the assertion proves the prompted value comes from that promotion and isn't cached or reused from the first deployment.